The test for renaming a table that a setup references still expects the setup to be deleted once the user confirms. The intended behaviour is that the setup survives and only loses its link to the table. Its step and the now-empty routine are still removed. The test should check that intended behaviour.

In this scenario the test sets the header cell to "UMTS" and answers both dialogs. It then checks that the table's LongName is "UMTS", that the invalid-items list names "Roof survey", and that `library.MeasurementRoutines` is empty. It also asserts `Assert.Empty(library.Setups)`, which treats the setup as collateral damage of the rename. The setup called "Level" does not exist because of the table; it only points at it. After confirmation the library probably just clears that reference. So the empty-setups check describes the wrong contract, and the comment above it says the same wrong thing.

I'll change the assertion so exactly one setup remains and its LongName is "Level". I cast through `IItemLongNameBase` to reach the name. Using `Single()` also catches duplicates. I keep the routine check and the "Roof survey" invalid-item check unchanged, because losing the step still empties that routine. I'll reword the comment to say that the setup stays, its step goes, and the routine goes. Whether the library code already keeps the setup still needs a look when the test runs.